The generated audit triggers log more than they should. A field set to track only updates still gets a row in the change log when a record is inserted or deleted, because the trigger looks only at whether the value differs. In multi-row statements on document lines, addresses and bank accounts, a row with no parent can also be logged with the document number, customer symbol or parent ID of the row handled before it. When creating a trigger fails, the connection stays open. Each field should log only the actions it is set to track, each row should carry only its own context, and connections should always close.

Each tracked field gets a block in the trigger body that opens with an IF EXISTS over INSERTED full-outer-joined to DELETED on the key. It fires when the current @ID's value differs, using COALESCE to a single space so NULL and ' ' count as equal. Nothing in that condition looks at the field's insert, update or delete flags. For an insert or delete one side of the join is NULL, so any non-empty value reads as a change. A field configured for updates only therefore still writes rows on inserts and deletes. The flags seem to decide only whether the field gets a block at all.

The trigger already sets @Type before the cursor loop, so the cheapest fix is to gate each block on it. I build a list of 'I', 'U' and 'D' from the three flags and prepend @Type IN (...) to the existing EXISTS. The alternative is to generate separate triggers per action, but that would reshape the whole template, and the per-field flags belong at the field level anyway. The list is built with a leading comma that I strip off with Substring(1). That throws on an empty string, so I need to confirm GetSchema returns early when all three flags are false. The test expectation that it returns "" in that case suggests it does, but I still need to check.

The second problem is in the DeclareInit snippets for dok_Pozycja, adr__Ewid and rb__RachBankowy. They run once per cursor row and assign @Dok_Nr, @ParentID, @SymbolTW, @SymbolKH and @DokTyp only inside an IF that checks the parent ID is not NULL. T-SQL variables keep their value across loop iterations, so when a later row has no parent the IF is skipped and the previous row's values are logged against it. Resetting all of that table's variables to NULL in one SELECT at the top of each snippet fixes this without touching the IF logic.

Both places that run ExecuteNonQuery against the opened SqlConnection call Close afterwards with no protection. A failing CREATE TRIGGER, which is easy to hit with generated SQL, leaves the connection open. I wrap the execute in try/finally and close in the finally. This matches the Fill and delete paths in the other classes, which get the same treatment. Switching to using blocks would be cleaner, but try/finally keeps the existing shape and the diff small.

Elsewhere, the schema test that sets all flags to false needs a step in between. With only update enabled, the schema should contain "IF @Type IN ('U') AND EXISTS". Only after clearing update too should the schema be empty. A database test that inserts a row into a table where the field tracks only updates, and finds no log entry, would pin the behaviour end to end.

For the NULL reset I'd like a multi-row statement in which the first row has a parent and the second doesn't, checking that the second log row's ParentID is NULL. That may depend on the test harness being able to run real triggers, which I still need to look into. The report-side fixes to date formatting and the dok__Dokument name go in at the same time, but they are independent of this file.